The SePlayer comments still carry the "(K-2)" tag next to OnSoundRequested and the milestone-notification section header. The label is unclear to anyone reading the code now. Drop it so the comments describe only what the code does.

SePlayer's class summary says it reacts to OnSoundRequested "(K-2)" and to game milestone notifications. The section header above HandleWavePhaseChanged repeats the same "(K-2)". Nothing in the class explains what that label means. To a current reader it is an opaque reference that looks like a cross-reference they ought to chase. The comments already describe the behaviour without it: play sounds on request, 3D for shots, 2D otherwise, and only the switch into Combat makes a sound. Deleting just the parenthetical keeps all the useful wording, so I'm not rewriting the comments.

This is comment-only, so runtime behaviour stays the same and there is nothing for a test to pin down. The same tag probably appears in other scripts that raise or handle these events. I still need to search the project for "K-2" and clean those up consistently, leaving any real identifiers alone.